Across the Sfera/Subiekt integration code in Produkcja.SferaSubiekt, every `finally` block releases COM objects by calling `Marshal.ReleaseComObject` directly. Positions, position collections, documents, document managers, the Sfera session and the GT object are all handled this way. Because the calls are scattered, there is no single place that decides how a Sfera COM object gets released. That makes the release policy hard to change, inspect or keep consistent from file to file. The goal is for all of these cleanup sites to go through one shared release routine. The order and timing of releases should stay exactly as they are now.

In this file, each method that works with Subiekt documents holds several COM references. These include per-line positions (`poz`), shortage positions (`brakuj`), the position collections (`pozycje`, `pozycje2`), documents (`dok`, `dok2`, `dokument`) and the `dokManager`. Each `finally` block null-checks the reference, calls `Marshal.ReleaseComObject`, and sets the variable to null. For documents, the release comes after a guarded call wrapped in an empty `catch`. A comment records the deliberate order: position collections first, then documents, then the manager. The same pattern appears in several sibling files, including the one that also releases `sfera` and `gt`.

The problem is not a single broken release. It is that the release primitive is duplicated at dozens of sites. Any change in policy would mean editing every one of them. That could be a full release instead of a single decrement, logging, swallowing an exception on an already-detached RCW, or a different approach for particular objects. The clean fix is to route every site through `MontazystaZalneTec.SferaCore.ZwolnijObiektCOM`, which I understand to be the shared Sfera helper. Other options are a local private helper per class or an extension method in `adWspolne`. Both would still leave one copy per assembly or class, so the central SferaCore routine is the better choice.

I keep each call site the same shape: the null check stays, the assignment to null afterwards stays, and the calls to the helper stay in the same order. This matters because the dependency order in the comment, collections before documents before manager, is something I want to keep untouched. I also leave the empty `catch` around the guarded document calls alone. I call the helper fully qualified, even though I add `using static MontazystaZalneTec.SferaCore;` to the files. The qualified form makes the release's origin obvious at each site and avoids ambiguity with any similarly named member.

In this file I also drop `using adWspolne.Wyroby;`, which probably became unused. Two of the sibling files get a similar cleanup of unused usings. In the third, `Dotnij` now gets qualified as `adWspolne.Extensions.Dotnij`, even though no import is removed from that file. That file's `using` block is not fully visible, so the reason for the qualification is an inference. I need to check that `System.Runtime.InteropServices` is still needed wherever `Marshal` has no remaining use, and that the assemblies reference the project that hosts SferaCore. I also need to check that the helper accepts `object`, so that typed COM interfaces such as `SuDokument` or positions pass without casts.

A test should pin down behaviour that is actually observable. After a document-building method finishes, the SferaCore helper should be invoked once for every non-null COM reference. It should run in the existing order and never with null. An exception thrown inside the guarded document call must still reach the release.